The xUnit test methods in the panel, fight and start test classes are all named with a "JobNN_" prefix, such as Job08_BossList or Job14_BraveGuard. The numbers don't describe the behaviour under test, and they make test output, filters and failure reports noisier than they need to be. Each test should carry a plain name that says what it exercises, so a failing test reads clearly on its own. No test's behaviour, setup or assertions should change.

Every [Fact] and [Theory] in PanelTests, FightTests and StartTests is named JobNN_Something. The number seems to be an ordering or tracking tag, but xUnit gives it no meaning. It doesn't decide run order, and the tests don't depend on one another through it. Each test calls Play.Start itself, many with their own seed values, and many run to a fixed time. So the prefix is pure noise in reports and filter expressions, and it has to be kept in sync by hand.

My plan is to drop the prefix and keep the descriptive part. In this panel file that gives BossList, HeroGrowth, SkillUpgrade, GearForge, RelicRows, Crystals, BraveGuard and DamageNumberToggle. The bodies stay as they are, including the constants like Gear and the Play.Start arguments. I could rename the tests completely, but the existing suffixes already describe the tests well, so a minimal rename keeps history readable.

The sibling classes need the same treatment. The theory BossTraits keeps its parameters and InlineData rows. Two names deserve thought. Dropping Job01_ leaves Start, a method named Start in StartTests. That is legal C# and probably harmless, since Play.Start is always qualified by the class name, though it is worth confirming it compiles cleanly. Job22_IsSameOrSubclassOf would collide in reading with the helper it tests, so I'll give it a longer name, IsSameOrSubclassOf_TypesSubclassesAndInterfaces. I should also check that no CI filter, script or doc refers to the old Job names. There is nothing new to test; the suite should simply run the same cases under the new names.